In a quest, bad statuses show no icon over the afflicted character. Leaf Storm's poison and stacked slows leave no visible mark, and the marks are not cleaned up when the status ends. The in-quest status icons should come down with the quest's other assets. Each afflicted character should carry its own copy of the icon, removed when the status clears. The battle tests should cover poison ticking, slows stacking, clearing, swipe lock-on and a fusion pair without enough tension. They should also stop failing on slow machines, where game-time waits run out before HTTP replies arrive.

The battle tests currently drive the game through one helper. `Play` is just `RunUntil(() => false, seconds)`, and `RunUntil` steps 0.05 s of game time with a 5 ms sleep until the condition holds or the game-time budget runs out. On a fast machine that leaves plenty of real time for the HTTP requests in between. On a slow one the budget expires first, and assertions fire before the server has answered. The result-screen loop shows this: eight taps, each followed by three seconds of play, and the scene may still not have reached QuestStageSelect.

I want `RunUntil` to keep its game-time limit and also guarantee some wall-clock time. It will run while game time is under the limit or a stopwatch is under `Math.Min(seconds, 5)`, and still stop as soon as `done()` holds. The shared helper in the other test class gets the same rule. That extension must not reach `Play`, which callers use for an exact slice of game time, as in the `Play(0.1f)` checks after a slow is applied. So `Play` becomes its own fixed loop, independent of `RunUntil`. In the result-screen loop, each tap first waits for `Ready()` or the target scene, bounded at 3 seconds. The loop then allows up to 20 taps with `Play(2)` after each, so a slow response does not eat the attempts.

On the game side, the icons are probably never loaded. `VERSION_Common_InQuestIcon` is a bare 9. `DownloadQuestAssetBundles` reads whole types, so the icon version should be `ASSET_TYPE.DROP_EFFECT`. The placement also looks wrong. `GetDownloadedAssetBundle` returns the loaded prefab itself, so parenting it under a character and later destroying it would act on the shared asset. I'll make that method return an instantiated copy, which the caller owns and destroys. `AssetManager.AssetLoad` already instantiates what it gets, so it has to stop doing so, or it would create two copies and leak one. Any other caller of `GetDownloadedAssetBundle` still needs a look to confirm it expects a copy.

The tests should pin the visible behaviour. In the new bad-status test, the slime gets 100000 HP and then `PhotonSetPoisonDamage(..., 5f, 2, false)`. The first tick should take between 5000 and 5500, the poison flag should be set, and a child named from "5001" should exist. Once the poison ends, both the flag and the child are gone. Four `PhotonSetMoveSpeed` calls at 50 should leave `ActiveSkillSpeedUp` at 12.5, since only three stack, and place a "5003" mark. A rate of 100 restores 100 and removes that mark. The existing Leaf Storm test also checks that the last slime picks up the poison mark. A small lookup on the bad-status transform's children keeps those checks readable.

Two more checks cover existing input paths. A touch swipe from the walker that ends on a slime's layer-14 collider should set `CharacterLockOnTargetID`, show the slime's lock-on mark and set the navigator colour to 2. The harness needs a "CharacterLockOnMark" asset with an `Animation` for that mark to be built. In the rules test, Leafling is near Aquafin, and the enable list should offer result character 1005. Calling `PhotonTouchTarget(1, "200002")` without enough tension must leave the quest in PLAY.

Adding 1005 to the master data changes the dictionary test, which now expects six entries with 1005 unseen. The harness's screen dump also gains a line per character, with HP, touch point and active bad statuses, which helps when these tests fail.